The pack status values returned by GetPackStatus and GetPackStatusForMypak have names that mislead. "NEW" actually means the foil has nothing in it, with zero packed and zero unpacked items. "PARTIALLY" does not say partially what. "NOT_YET_PACKED" is also the value callers get when the lookup fails. The shouty casing also clashes with the rest of the code. The four states should have descriptive, consistently cased names, so that anyone reading a caller can tell what each one means. What each method returns for a given set of counts must stay exactly the same.

Both methods start with the result set to NOT_YET_PACKED and then count packed and not-packed items. If nothing is left unpacked and something is packed, the result is PACKED. If there is some of each, it is PARTIALLY. If both counts are zero, it is NEW. When there are no packed items but some unpacked ones, no branch matches and the default stays. Any exception is logged and swallowed, which also leaves the default. The logic is sound, but the names are not. NEW describes an empty foil, not a fresh one. PARTIALLY is an adverb with nothing to modify. The casing does not match the way other enums are being tidied at the same time, for example RALDEREX becoming Ralderex.

I will rename the members to NotPacked, FullPacked, PartiallyPacked and EmptyFoil, and leave every condition and the try/catch structure as they are. The comments in GetPackStatus that quote the old names, including the worked example of counts and the note that a failed lookup appears as NotPacked, have to change with them or they become wrong. I considered keeping the old members as aliases that share the same values, which would avoid touching callers. I decided against it because two names for one state is exactly the confusion I want to remove. The compiler will find every use of the old names anyway.

The numeric values behind the members matter if the status is ever stored, serialised or compared as an integer. I still need to check the enum declaration and keep each value attached to its new name in the same order. Beyond this file, every switch or comparison on FoilPackStatus, probably including screens that colour or label packs by status, has to be updated to the new names. Any user-visible text derived from the member names would change as well, so that is worth checking.

A test should pin the mapping for both methods: packed 3 and unpacked 0 gives FullPacked; 2 and 1 gives PartiallyPacked; 0 and 0 gives EmptyFoil; 0 packed with some unpacked gives NotPacked. A forced exception should give NotPacked. In GetPackStatus, the ref values may then be only partly updated.